When an update is required and the user taps "Exit App" in the update alert, the app doesn't actually quit. It only asks the main window to close, which does nothing useful on mobile. Users stay in an outdated app that is meant to be blocked. That button should reliably terminate the app.

In the connection-related alert helper, when forceExit is true the negative button is labelled "Exit App". Tapping it currently calls Process.GetCurrentProcess().CloseMainWindow(). That is a desktop notion: it posts a close request to a main window handle. On Xamarin.Forms mobile targets there is probably no such window, so the call is effectively a no-op and the app keeps running.

I'll replace it with Environment.Exit(0). It ends the process directly, works across platforms and needs no platform-specific service. A DependencyService call into each platform, such as finishing the activity, would be more idiomatic but needs code in every head project, and here only the exit matters. Once that change is made, nothing else in this file uses System.Diagnostics, so the using goes. I'll also update the doc comment so it describes ending the process rather than closing the main window.

The non-forceExit path still only dismisses the alert, and the positive button still opens the store page. A manual check on a device should confirm that tapping "Exit App" terminates the app.